The J39 test checks only the happy path, where the push service hands over a registration id on the first try. Also cover the case where Google's service is unavailable at startup. The app's scheduled retry must still get the id to the server's registration address for the board link's hashkey.

Right now PushRegistrationIdIsSentToTheServer calls SignedIn and Start, then waits for #btn_board and for a registration that has Hashkey HK1 and the device's GcmRegistrationId. Because the fake device always succeeds, the retry path the app has for SERVICE_NOT_AVAILABLE is never run. A regression there would go unnoticed, and a real device whose first GCM attempt fails would never register. I'd rather widen this test than write a new one. The assertion stays the same, and what changes is how the test gets there.

I'll set Android.Host.Device.GcmError to "SERVICE_NOT_AVAILABLE" and start the harness from h.Server.BoardLink("HK1") rather than through SignedIn. I'll wait briefly and then clear the error in a finally block. Since that error is static device state, leaving it set would break later tests. The short wait should probably end before the scheduled retry, which comes 1.5 to 4.5 s later, so the retry is the attempt that succeeds. After that I tap "btn" to reach the board. The existing Until polling has to allow enough time for the retry window.